Decoding engine data goes wrong when a name or string field holds an escaped quote. Both decodeEngine and decodeOverEngine mangle the text before parsing, so such payloads either fail to parse or lose their quotes. The decoder should read exactly what the encoder wrote.

Right now both decodeEngine and decodeOverEngine turn every backslash-quote in the incoming string into a bare quote before passing it to JsonMapper.ToObject. The doc comment says this is so a doubly escaped payload still parses. The cost is that valid JSON breaks: any entity name or string field containing an escaped quote loses its escape, the string ends early, and the parse throws or yields wrong fields. I'm dropping the replacement in both methods rather than making it smarter. A blanket text replace can't tell double escaping from a legitimate escape inside a value. The encoder's output is already valid JSON, so parsing it unchanged is correct.

Any producer that really does double-escape will now fail to parse. I should check that no caller depends on that. I'll also update the decodeOverEngine doc comment so it says the text is parsed as the encoder wrote it. A test should round-trip an entity whose name contains a quote through the encoder and decodeOverEngine, and confirm the name matches and the fields are applied.